Saving the translator list to a file and opening it again should give back exactly the table that was there before. A cell holding a line break, such as text edited outside the program with a bare LF, does not survive this round trip today. The test should cover that case, so multi-line translator entries are kept when a list is saved and reopened.

Right now the translator round-trip test fills the grid via Nastroit and Sobrat, records every cell joined with "|" and rows with vbLf, then saves, clears and reopens. Finally it builds the same string again inline and compares. Nothing in the collected data has a line break, so the INI writer's handling of line endings is never exercised. UniWriteINI only replaced vbCrLf with "ETOINTER". A bare LF therefore went into WritePrivateProfileString unescaped, which would split the value across lines. I am making the writer also turn a bare LF into the marker, and the test has to pin that down.

In the test I write "edited", vbLf, "outside" into cell (5, 0) before taking the snapshot. I also fold the snapshot into one lambda, Tablica, so the before and after strings are built the same way. UniGetINI probably restores the marker as CRLF, so the reloaded cell reads CRLF where the original had LF. That is why the lambda strips vbCr before comparing. What counts is that the line break and both pieces of text survive, not which line-ending style comes back.